Some code still refers to the control registry and its type list by older names, as an edit-controls type with a control-types list, and no longer compiles against ControlRegistry and SupportedTypes. Those call sites should keep building and behave exactly as before, without each one being rewritten right now.

ControlRegistry exposes SupportedTypes, a public array field listing the eight types that ResetControls creates, in the same order. Callers that expect the older names, an EditControls type and a ControlTypes member, no longer resolve. I could rename every caller, but I'd rather add thin aliases so old and new names coexist. A global using alias maps EditControls onto ControlRegistry. A read-only ControlTypes property returns the SupportedTypes array itself rather than a copy, so both names always hand back the same array and stay in step.

One edge case is that global usings must come before every other using in the file, so the alias goes at the very top. It also applies to the whole compilation, so I should check that nothing else in the project already declares an EditControls name. A test should confirm that ControlTypes is reference-equal to SupportedTypes and that code written against EditControls resolves to ControlRegistry.